The session host now offers a single way to open a remote channel and a single name for the stream that carries data to the remote process. The rest of the code has moved to it, but the sync session still opens its remote command through the old call and writes through the old input property. That leaves it out of step and likely not building. The sync session should use the same channel API as the other callers. What it sends should stay exactly as it is: the session title, the handshake, the transfer request and the filter command.

Today `SyncSession` picks a session name first. When the policy includes `SyncPolicy.UseExtraConfigurationData` and a provider returns extra data with a title, that title is the name; otherwise the command is. It then calls `host.BeginSession(name, null, ChannelOptions.None)`. Three places write to the remote through `remote.Input`. The handshake sends a byte 2 followed by the counted path. The transfer request sends the buffer size, the byte length of the ID list, and then the IDs. The filter command sends the command buffer. Other callers such as the tar engine, the remote copier and the terminal control already open channels with `OpenChannel(title, term, ChannelOptions.Normal)`, and the tar engine and the terminal control write through `k1`. The name `k1` is unclear, but it is what the channel exposes as its input stream now, so I follow it.

The fix is to change the call sites, not to add an adapter that keeps `BeginSession` and `Input` alive. The other files already switched outright, and a shim would leave two ways to do the same thing. I keep the title fallback, the `extraData.Apply(this.remote, this.command)` call and the early stderr setup exactly as they are. The one thing I am unsure of is the flag. I assume `ChannelOptions.Normal` means the same as the old `None`, a plain channel with no pty, but I still need to check the enum. The terminal control moving from `AllocatePty` to `Normal` suggests the options changed in meaning, not only in name. `TransferReader` takes `remote`, so it probably needs the same check of its type and any old property reads.

A test should use a fake host. It should record the name and options passed to `OpenChannel`, covering both a present title and a null title that falls back to the command. It should also capture the bytes written to the input stream in order: the handshake, the little-endian buffer size, the count and the IDs, and the filter command with default filters when inputs or outputs are null.